The SFTP test classes each declare their own private copies of the claim-file test double and the configurator test double, and the copies have already drifted. The path provider tests use a one-argument record with an empty document, while the SFTP service tests use a two-argument one. These helpers should be shared by all the SFTP tests so they stay consistent and new tests can reuse them.

Today ClaimPathProviderTests nests a private sealed record ClaimFile that takes only FileName and fixes Document to an empty string. SftpClaimsServiceTests nests its own ClaimFile(Document, FileName). Both classes also repeat an identical private Configured class that wraps a ConfigurationSource as an IConfigurator. The duplicates differ in shape, which confuses readers and invites more drift. I want one internal ClaimFile(Document, FileName) and one internal Configured in a shared file in the BackEnd.Tests.Sftp namespace, and I will delete the nested copies.

I am keeping the two-argument form because the service tests really need a document body. The provider tests only care about the file name, so they can pass an empty string. An optional parameter would also work, but it would leave argument order ambiguous in a positional record. So the calls in the GetUploadFileName test become ClaimFile("", "claim") and similar. Because Document is now set explicitly rather than computed, AsString still returns Document, and for those calls that is the empty string as before.

The regex expectations stay untouched, and the tests should keep passing with the same file-name behaviour. The shared types need to be internal, not private, so both test classes can see them. Any other test in the namespace that defined its own copy probably needs the same cleanup to avoid name clashes.